The main map scene our host builds is missing three things that the game's front end scripts expect. First, there is no billboard on the map, so the boot pictures cannot be paged through from the map's billboard button. Second, the consume (preparation) panel has no friends' scores for the chosen night: there is no sign-in, no list of friends with scores, and no way to send a friend a life. Third, the upgrade button shows no notice when a level opens an ability or the items. All three should work in the map scene.

Today the map builder wires the map menu buttons, the mail box, the debris counter, the rename dialog and the panel prefabs. The upgrade button comes from MapMenuButton with its click handler only. Nothing marks it when a level unlocks something, so the game's CheckUpgradeGanTan logic never runs. The consume panel gets its hunt, back and shop buttons, then its items bar, but no FaceBookLeadboardScript. No BillboardScript is created either, so FE_MainMap.BillboardInstance is probably left empty and the billboard button has nothing to open.

My fix works through the small builders the file already uses instead of new prefab plumbing. On the upgrade button I add a CheckUpgradeGanTan and give it the MapUpgradeAbilities item types. Its GanTanHao is a child named "Notice", so the test can look for "UpgradeButton/Notice". The friends' board and the billboard are built in the social/reward file as FriendsBoard and Billboard. I call FriendsBoard from the consume prefab right after its buttons. I call Billboard after DebrisCounter and pass it the map and the shared message box prefab. Billboard assigns map.BillboardInstance itself. Giving it the message box also means the billboard can report errors the same way the debris counter does. The file's header comment should now list the billboard and the friends' scores.

I need three tests. The first reaches the unlock-item level and checks that the notice exists. Before that it clears the static bTipList, which probably remembers tips already shown and could hide the notice otherwise. The second sets up a fake social friend with a score for night 1 and opens Night2's preparation, since the scores are probably keyed from zero. It signs in, checks the name and score in the first row, presses the heart, and expects the server to record one life from the player. The third points the BillBoard01 param at the test server and turns BootupBillboardScript.EnableBillBoard on. It opens the billboard, waits for WaitingPanel to go, checks that the AdUI texture is loaded, and closes it. The flag is restored in a finally block, because it is static and would leak into other tests.